The game's UI test suite reads the saved pilot the long way everywhere, with PilotDataList.Load().List.Single(), and it packs unrelated checks into single long tests. Those tests are noisy and fail in places that point nowhere useful. The main menu tests should use a shared, clearer way to read the saved pilot. The "Continue Adventure" with no adventure test should check first that no errors occurred.

Right now the main menu tests load the pilot list by hand to check that EventKeys[0] is set after the tutorial offer is declined. The other test classes, ChooseAircraftTests and TutorialTests, are moving to a shared Saved accessor on GameTest. That accessor probably returns the single saved pilot. I want this file to match, so the intent reads plainly, and any change to how the saved pilot is found then happens in one place.

In the test where a saved pilot without an adventure picks "Continue Adventure", the scene and screen checks come before the error check. If the game threw, the test would fail on Scene with a confusing message and not show the real error. I'll check that EngineHost.Errors is empty first, then assert that the test is still on scene 1 and that "> Continue Adventure" is still selected. I'll add a note that this proves the menu still takes input. Nothing about the behavior under test changes.